The test host works out where an object sits on screen with its own copy of the camera loop that the example program already uses to report screen points. If the two drift apart, tests could check positions that differ from what the example shows. The test host should get screen positions from the program's own logic.

Program.ScreenPoint walks Engine.Objects, takes the first camera whose WorldToScreenPoint gives z > 0 and x, y inside the screen bounds, and returns the point as formatted text, or "off screen". Host.At repeats the same loop and bounds test but returns a Vector3 with z zeroed, or throws. Two copies of one rule invite divergence. I want a single source. Parsing the formatted string back would lose precision to the F0 rounding, so I am adding a public overload that returns a bool and gives the point through an out parameter. The string version becomes a thin wrapper around it.

Host.At then calls the overload and keeps its InvalidOperationException when the object is off screen. Its summary should say the point is the one the example's show gives. A test should pin down that At returns the same x and y as the program's point, with z set to 0, and that it throws for an object that no camera sees.